Two test files in the UI test project each fake the sign-in window's answer in their own way. One has a private helper that answers each StartWebPopAuthMessage with a FinishWebPopAuthMessage for each supplied code. The other registers an inline handler that always answers with the code "code". The duplication means the two copies can drift apart, and the inline one cannot send several codes or a null. Tests in both files should share one way of answering the sign-in request, with the same behaviour.

In this test class, a private static AnswerSignIn registers the owner for StartWebPopAuthMessage on Ioc.Messenger with keepTargetAlive. When the request arrives, it loops over the given codes and sends each one as a FinishWebPopAuthMessage through Task.Run. Three tests use it: one with "code-1", one with "code-3", and one that passes an empty code followed by null. That last case leans on the params array, since the window refuses the empty code, asks again, and gets closed. The sharing helper does the same thing inline, with a single hard-coded "code" and a messenger it looks up through Get<IMessenger>().

I move the helper onto SharingHelper as a public static method and point the three call sites here at SharingHelper.AnswerSignIn. Inside the helper I use the fully qualified MeldaRix.Client.Windows.Ui.Ioc.Messenger, so the reference is unambiguous from its new home. I keep the method static and owner-based rather than tying it to a SharingHelper instance, because these tests register with a plain `new object()` owner that they probably unregister in their own cleanup. The SharingHelper's own sign-in path calls it with `this` as owner. Its finally block then has to fetch the messenger again for the Unregister call, because the local variable goes away. That only works if Get<IMessenger>() and Ioc.Messenger are the same instance, and I still need to check that.

Behaviour must stay exactly as it is. Each code still goes out on its own Task.Run, in order of dispatch but not guaranteed in order of delivery. A null code is still forwarded as is. The existing tests for success, the reminder message, and the refused empty code should pass unchanged. They pin down that the helper behaves the same from its new location.